Report pages hide their main content and show an empty error label whenever the error display runs, even when no errors were recorded. The page content should only be replaced by the error label when there is at least one error message to show.

ShowErrors builds Message by joining every entry in PageErrors with a "<br>" separator. Then, whenever ErrorLabel is not null, it makes the label visible, sets its text, and, if MainDiv exists, hides that main area. The branch only checks that the label exists, so a call with an empty PageErrors still swaps the page for a blank label. The doc comment even says this happens "even if there are no errors".

I'll make the branch also require Message != "". I could check PageErrors.Count instead, but that would still hide the page if every entry were an empty string, so testing the joined text is the safer guard. With no errors, the label and MainDiv keep whatever visibility they had. I'll update the summary comment to match. A test should pin down two cases. With empty PageErrors, MainDiv stays visible and the label is not shown. With two errors, the label text is joined with "<br>" and MainDiv is hidden.